On the 1900 diagnostics screen, the system log panel shows instrument configuration that does not reflect the station's actual configuration. It only picks up values once a change is published. The panel should start from the station's current configuration so technicians see correct settings immediately.

In Diagnostics1900ViewModel the constructor already receives an IConfiguration and hands it to IntakePumpControlViewModel and LEDsControlViewModel. SystemLogDiagnosticViewModel gets only the event aggregator and the SystemLogViewModel, though. Internally it builds an InstrumentConfigurationViewModel from the event aggregator alone, so until a configuration change is published that view model has no starting values. I could have the panel ask the event aggregator for the current configuration. Passing the same IConfiguration instance that the sibling view models already use is simpler and keeps them consistent, and the panel still follows published changes after that.

The constructor change ripples outward. SystemLogDiagnosticViewModel and InstrumentConfigurationViewModel both need an extra parameter, and any other place that constructs them, such as other diagnostics screens, probably needs updating too, which I still have to check. A test should construct the diagnostics view model with a known configuration and assert that the system log panel's Configuration reflects it before any event fires, then still updates after one.